The two `Muszak` constructors, the one taking a `MuszakTipus` and the one taking a `Munkarend`, assign everything through property setters. Because `Muszak` is a struct, the compiler probably rejects using `this` before all fields are assigned. Both constructors should build cleanly and produce correctly initialised shifts.

`Muszak` is a struct, and both constructors set their values through properties such as `Id`, `Nev` and `MuszakTipus`. The second constructor also defaults the type to first shift and raises it based on the id. Calling a setter uses `this`. The C# definite-assignment rules for struct constructors require every field, including auto-property backing fields, to be assigned before `this` is used. So this pattern probably triggers CS0188 or CS0843, depending on the language version. The existing comment even says every field must be assigned through the setters, which is exactly what the compiler refuses.

Chaining each constructor to `: this()` zeroes all fields first. After that the setters can run in any order. It is a small change and keeps the property logic. Writing backing fields directly would mean duplicating any setter logic. Turning the struct into a class would change copy semantics for every caller.

One edge case: any field that no setter touches is now left at its default value rather than causing an error. A test should construct through both overloads and check `Id`, `Nev` and the resulting `MuszakTipus`, including the first-shift default.